When an object spawns on the client, the private spawn payload is treated like the public one. After its vars are read, the client tries to read sync list data that only the public initial payload carries. The private payload gets misparsed. I want only the initial public payload to feed sync lists, so that private initial vars apply cleanly.

Right now OnSpawnPayload always runs OnSyncVars and then calls OnSyncLists whenever init is true. It ignores pubvar. The intended layout is that only the initial public spawn payload has sync list data after the vars, and the private one holds vars alone. When the initial private payload arrives, OnSyncLists reads past the end of the vars, or reads garbage, and that can corrupt list state or throw. The narrowest fix is to require both init and pubvar before reading lists, and to update the doc comment to match. The other option is to have the writer add an empty list section to private payloads. That would change the wire format for no gain.

While I am in this file I also switch the Rpc send to the renamed Msg enum. It has to stay consistent with the client handlers, which now register on Msg values. A test should drive a spawn over loopback with both a public and a private initial payload. It should check that the private vars land and that the sync lists are filled exactly once, from the public payload.